Warp orbs wander off in the wrong direction. A new orb should drift toward its chosen target point, which lies on the centre line, but today it travels somewhere unrelated. A warp should also swallow a player's missile even when that missile still has impacts left.

Right now the move toward a target calls AnimatePosition.Do in By mode, and the comment says that in By mode the target gets added to the current position. So pos, which is a world point, is treated as an offset, and the orb ends up at its current position plus pos instead of at pos. The travel time is already worked out from the distance to pos divided by Speed, which shows pos is meant as a destination. The fix is to use To mode. The orb has no parent, so its local position equals its world position and To lands it exactly on pos. Converting pos into an offset and keeping By would also work, but it would add a subtraction for no real gain.

The other half lives in Missile. When a warped missile shrinks to zero scale, it should have its ImpactCount set to 0 before Explode runs, so the impacts it has left cannot keep it alive. A test should spawn an orb and check that it moves toward the centre line. It should also fire a missile with ImpactCount 1 through an orb and check that the missile gets deactivated.